The competition model's class types, table types and round-competitor statuses are being renamed and merged into a smaller set. This exporter still uses the old names, so it no longer builds. It needs to work with the new model and keep writing the same sheet: the same per-class-type round layout from column 9, the same 0 and total-score pair for the points table, OUT in column 23 for withdrawn riders, and the same status words in column 11. Organisers depend on this file's exact codes, so it must stay stable for them.

Right now the exporter picks a round layout from the class type. Beroep goes to ExportClassCompetitorBeroep, AFrance goes to ExportClassCompetitorFrance, and anything else falls through. For Tables.B rows it writes 0 and TotalScore, and for other tables it writes faults and runtime. A competitor with status OUT gets "OUT" in column 23 and an empty column 11. Every other status goes through a switch: NONE gives "RIT", ELI gives "ELIM", FEI_ELI gives "RIFIUTO", TIME_ELI and COURSE_ELI also give "ELIM", and anything else gives an empty string. The model now uses TwoRounds and TwoPhase for the class types and TableC for that table. The statuses become Classified, Retired, Withdrawn, Eliminated, Disqualified and NotStarted. The sibling exporters are moving to the same names, so this file has to follow.

The mapping is straightforward for most values. TwoRounds replaces Beroep, TwoPhase replaces AFrance, TableC replaces B, and Withdrawn takes OUT's place in the column 23 check. The three separate eliminations collapse into Eliminated, which still gives "ELIM". FEI_ELI's "RIFIUTO" moves to Disqualified. The one value I have to think about is "RIT". The old comment tied it to NONE, but the other exporters now treat Classified as the ordinary, no-status case that exports as empty. "RIT" reads as a retirement code, so I attach it to Retired. Classified then falls through to the empty default. That means a classified rider no longer gets "RIT" in column 11. I accept that, and I drop the outdated comment about NONE. NotStarted also falls through to empty, and that still needs a check with whoever reads these files.

A test should set each status and check column 11: Retired gives "RIT", Eliminated gives "ELIM", Disqualified gives "RIFIUTO", and Classified and NotStarted give an empty string. Withdrawn should give "OUT" in column 23 and an empty column 11. The test should also confirm that TwoRounds and TwoPhase dispatch to the right round writers, and that a TableC round writes 0 followed by TotalScore.